The database fields for the hosts connection, the statistics connection, and the hosts and groups adapters and command builders have meaningless two-letter names (lw, ew, qw, nw, fw, dw). This makes the data-access code hard to follow and review. Give them descriptive names, with no change in behaviour.

Right now the static fields lw, ew, qw, nw, fw and dw carry most of the SQLite access. From how they are used, lw is the connection that is opened to fill and update the Hosts and Groups tables and to run the update and insert commands inside transactions. qw and nw are the data adapters for "select * from Hosts" and "select * from Groups", both on lw. fw and dw are the command builders for those two adapters. ew is the connection that CreateFileName and CreateStatistics point at the per-day yyyyMMdd.db file under Statistics. Readers have to work all of this out again every time. The neighbouring fields already use the _ServiceSettingsCommandBuilder and _UsersCommandBuilder style, so I'm following that and renaming them to _HostsConnection, _StatisticsConnection, _HostsAdapter, _GroupsAdapter, _HostsCommandBuilder and _GroupsCommandBuilder.

This is a pure rename, so every reference across the partial class files has to move with it. That includes the XML doc comments that mention ew by name. The compiler will catch any code reference I miss, but not the comments, so I'll search those text-wise. Behaviour should not change at all. A build plus the existing load, edit and insert paths working the same is the check.